In HoverStabilizer's FixedUpdate, the variable holding the predicted up direction is named `angle`. It is a vector, not an angle, so the torque math is harder to follow than it should be. Rename it so the code reads as what it computes, with no change in behaviour.

In FixedUpdate, the code rotates transform.up by the rigidbody's angular velocity. The rotation angle is angularVelocity.magnitude in degrees, scaled by stability/speed, and the axis is the angular velocity itself. That gives a direction vector: where the up axis will probably point a little ahead in time. The result is crossed with Vector3.up to get a rotation axis, and a torque along that axis is applied, scaled by speed squared. Storing that vector in a variable called `angle` suggests a scalar in degrees. A reader checking the cross product could think something is being mixed up when nothing is.

I am renaming it to predictedUp, which matches the existing comment about predicting where the up axis will point. This is a rename of one local. The quaternion expression, the cross product and the AddTorque call stay exactly as they are. The surrounding scripts are getting the same kind of local-name cleanup, so this fits in with them. No test is needed beyond confirming the script still compiles and the hover behaviour is unchanged.